The tray menu item "Пустить на минуту" pauses the leak guard for a number of seconds hardcoded in the click handler. That number can drift from what the guard itself treats as its captive-portal pause. The tray action should use the guard's own pause duration, so the two stay consistent.

When the tray item `_trayPause` is clicked, the handler logs the action and calls `_supervisor.Guard.Pause(60)`. The 60 is a bare literal in the UI. The menu text promises "на минуту", which matches today. But the pause length really belongs to the leak guard. If the guard's notion of a portal pause changes, or another place in the UI offers the same pause, this literal would quietly disagree with it.

I would rather have the guard own the value and have the form read it, so I plan to reference a `PauseSeconds` constant on `LeakGuardController`. Another local constant in the form would still duplicate the knowledge. The constant has to exist on `LeakGuardController` with a value of 60, or the behaviour and the "минуту" label fall out of step. The logging and the item's visibility stay as they are. Any other callers of `Pause` with a literal probably deserve a look too. There is little to test beyond checking that the click pauses the guard for `LeakGuardController.PauseSeconds`.